The quota pages in the client do not build against the shared enums. The quota editor form refers to an editor mode, a category part type and a quota status that those enums probably do not define. Its sibling quota list page has the same problem. Because of this, nothing that depends on the client can compile, including a test suite that should exercise the internship pages end to end. The form should use the enum members that do exist and keep its current behaviour. Closing the editor should clear the edited item. Editing should load the office categories. An unchecked quota should still show the warning badge.

Today ChangeMode in QuotaForm1 switches on FormEditorModeEnum.List to drop EditorDataItem. The Edit branch fills OfficeList from GetRootCategoriesAsync with CategoryPartTypeEnum.JobOffering. The badge helper maps QuotaStatusEnum.Request to the warning pill. These members probably do not match the enums in the helpers project. The list page uses New, Display, All, InternOfficeQuery, Command and Confirm in the same way. So the cause looks like these pages falling behind the enum definitions, not a logic fault. I could add the old names back to the enums as aliases, but that would hide the mismatch and make the enums ambiguous. I'd rather move the callers onto the existing members. That means None for the closed editor state, Office for the root office categories, and DontChecked for a quota not yet reviewed. Approve and Reject already line up.

The list page has to move too. It needs Insert and None for the form modes, NotDefine where it asks for quotas of every status, Office for its office list, TwoButton for the command column, and Approve in its status switch. Several usings in the form, such as System.Net.Http.Json, the Page enum namespace, Management services and the UI helpers, look unused or no longer resolve, so I'll drop them.

There are edge cases to keep. The Edit branch still clones QuoteDataItem and throws if it is null, and the comment explaining Cancel should now name None. The field-of-study list still has to reload for the clone's OfficeId after the office list. The tests should check three things: opening an existing quota for edit offers the office's categories and fields of study; saving returns the form to None and refreshes the list; and a newly requested quota renders the warning badge.